The explorer tree's node kind for files is being renamed from "File" to "Document" across the project, and the tree node sorting comparer still refers to the old name, so it no longer matches the rest of the code. Update the comparer to the new name. Sorting must stay the same: folders come before documents.

The comparer in FenroNor.UIElements orders explorer tree nodes by their tag objects. When both tags are present, a File paired with a Folder returns 1 and a Folder paired with a File returns -1, so folders come first. There are also one-sided branches. When one tag's type is File, the code returns -1 or 1 depending on which side it is on, next to checks whose conditions I haven't traced in full. The enum member TreeNodeExplorerType.File is being renamed to Document elsewhere in the project. Every File reference here has to follow, or the comparer won't compile.

This is a pure rename. I'm keeping every comparison and every return value exactly as it is, so the ordering doesn't change, and I'm not adding a fallback alias for File. Other places that build tags or switch on ExplorerType probably need the same update, and I still need to search for them. A test should sort a mix of folder and document nodes, including cases where one side's tag is missing. It should check that folders still come before documents and that the result is the same as before the rename.